In the 3D view, turning left from 0 degrees should wrap the heading to 359, but it ends up at an out-of-range value. Unlit models also get colours painted on the wrong faces: a colour entry that names a face lands elsewhere, and faces past the triangles never reach the quads. Both need fixing and locking down with tests.

When the left-turn key is handled in MainCanvas, m_swa[3] is decremented, and when m is 0 it subtracts another 360 instead of adding it. So the heading goes negative instead of wrapping to 359. I am flipping that sign. In the existing turning test I reset m_bDrive and set m_swa[3] to 0, send the key for 9 (0x00000200), and assert 359.

In Model, the colour table is pairs of (colour, face). When the face is negative, the pair's own number n/2 is used. The other branch passes the table position n rather than the face i. useColor then writes into m_prTN at n with no bound, and on the same pass also writes m_prQN at that same n. I am making it write to the triangle array only when n is below m_prTN.size() and return there. Otherwise it subtracts the triangle count and indexes the quad array. The test builds model 24 with m_sba[21] cleared, which I take to mean unlit. It colours face 0 through a negative index and face l+1. It then checks triangle 0, quad 1, and that quad 0 stays untouched.